When patch coordinates are loaded more than once, the star chart's resolution MTF center points pile onto whatever was already in the list. The star chart's InCenter is then not index 0, and point labels keep counting up. Each load should leave exactly the current star chart's points, with InCenter first and labels numbered from zero.

At present the loader reads the boxes and dead-leaf regions, then calls readStarchartCoord last with resMtfCenterPoints. That method works out resChartPoint from chartsOrPlainsStartPoints for the region plus the InCenter offsets. It appends the point to resChartPoints and names the window point with resEllipseName plus resCenterPointCounter. The existing comment admits InCenter is index 0 only if the list was empty. So on a second load the old points stay, index 0 refers to a stale center, and the counter keeps climbing from its previous value. The ellipse names then go out of step with the list indices.

I will clear resChartPoints and reset resCenterPointCounter right before InCenter is added. The star chart is read last, so this makes the star chart the single owner of the list. I could clear the list at the call site instead, but the counter lives inside the method, so resetting both together keeps them in step. I still need to check whether anything appends to this list before the star chart and expects those entries to survive. I should also check whether ellipses from an earlier load are removed from the window, since this change does not do that. I will update the comment. A test should load the coordinates twice and assert that element 0 is the InCenter point and the count matches a single load.